When the FTP server is unreachable, pressing F3 to upload the chosen file does not report anything useful. The upload code has no error handling, so the failure escapes as an exception and nothing tells the user what went wrong. The app should instead show and log "업로드 실패!!!". A test should prove this failure path as well as the working upload.

Right now the upload routine builds an FtpWebRequest, reads the file, writes it to the request stream and checks the response status, with no try around any of it. If the server is down, GetRequestStream probably throws, and the exception leaves the handler without telling the user anything. I'm wrapping that whole block and catching, calling DWL and Popup with "업로드 실패!!!". This matches how backup reports "압축 실패!!!". I'm catching everything rather than only WebException, because File.ReadAllBytes can fail too. The success popup still depends on the same three status codes.

The existing upload test starts the server before opening the form, so it never exercises the failure path. I'll rename it and log in first. Then I press F3 with no server running and expect exactly one popup, "업로드 실패!!!". After that I start the server and assert "업로드 성공" and the served bytes as before. The server is now created inside the form's using block rather than by its own using, so the test must still shut it down in its cleanup, which still needs a look.